Scanning a QR code on the search tab misbehaves in two cases. A code that is plain text, such as "Site 12", and not a link does not get the "no results" alert that a link to an unsearchable form gets. Opening a record whose signature image the server no longer holds can fail, when the record should simply open without the signature. Both cases should be handled quietly so the user can carry on, and the QR routing tests should cover them.

The URL parser builds a Uri from the scanned string with the constructor. That throws on a malformed string, so plain text like "Site 12" never reaches the error result that leads to the SearchNoResults alert. Switching to Uri.TryCreate with UriKind.Absolute, and folding it into the existing segment-count check, sends such codes down the same error path. I prefer this to wrapping the call in a try/catch, because it keeps one exit for every bad link. The signature field's LoadSignatureData is async void and is started from the constructor without being awaited. When the service fails to return an image, the exception escapes with nothing to catch it, probably bringing down the open. I catch the exception there, log it, and leave Data empty, as the doc comment will say. This also covers the local LoadPhotoData branch.

In the test I add an open link for F_INSPECT_0002, whose signature the test data presumably no longer has on the server, and assert the record still opens with that ServerId. The bad-link check becomes a loop over the F_NONE link and "Site 12". Both raise the same alert message, so a plain Any check would pass on the second code because of the first alert. Each pass records the current count of that alert and waits for it to rise. The class summary needs to mention the new case.